When the app comes back from the background, the automatic log-off setting should behave the same on every screen. Today "log off immediately" works on some screens but not on this one, so a user can return here still logged in after choosing immediate log-off.

On resume, this screen reads BootStrapper.AutomaticlogOffOption and the time since AutomaticLogOffTimeStamp. It logs off at once only when the option is NotSet. The sibling screens test Log_off_immediately instead. So here, the immediate choice falls into the timed branch. That branch compares elapsed minutes with SettingsData.AutoLogOffValues at that option's index, which is probably not what the user picked. Meanwhile an unset value is treated as "log off now". "Not chosen" and "log off immediately" are two different meanings, and they should not share one check.

I want one enum member, Direct, for the immediate case, and every screen should compare against it. Just switching this file to Log_off_immediately would leave the name mismatch in place. The enum and the settings texts that the settings spinner reads by enum position probably need to follow, and I should check that. For each remaining timed option, its index into AutoLogOffValues still has to be in range. Tests should show three things on each screen: Direct logs off on resume, a timed option logs off only after its minutes pass, and Never never does.